Wizards pick the configuration slot for their selection pages through ConfigurationObjectIndex members with names that differ from helper to helper (Objects1, Objects2, Configuration, First, FormulaRequired, Parameter, SiteRequired). Those names now need to be replaced by the role-based index names, so every wizard, including the flash report wizard, uses one consistent naming and still compiles.

In FlashReportWizardHelper, the page that selects TList entities passes ConfigurationObjectIndex.Objects2. The flash report definition page passes Objects1. Other helpers are moving to Main for the primary selection and Index2 for the secondary one: the batch processing helpers switch Configuration, FormulaRequired and First to Main, and Parameter and SiteRequired to Index2. So the old member names are probably going away and this helper has to follow. What each page means decides the mapping. The report definitions are the primary thing the wizard selects, so they get Main. The entity list is the second set, so it gets Index2. Swapping them naively (Objects1 becomes Index1) would be wrong, because the role matters here, not the ordinal.

Nothing else on these constructor calls changes: permissions, filters, reportDefinitions, and the grid options with code and description headers stay as they are. I still need to check two things. Saved configurations and user settings keyed by the old slot should still resolve to the same numeric slot. Any switch on the enum elsewhere should treat Main and Index2 the way it used to treat the old names. A test should pin down that the definitions page reads from and writes to the main configuration slot, and the entity page uses the second slot.